When an entry is edited in place, for example renamed in FormEntryUpdate, the main entry list keeps showing the old data. It only updates after a reload or some other refresh. The list should show entry changes as soon as they are made, so what users see matches the project.

The main form already subscribes to the project's EhProjectChanged and EhReloadRequested events, using the usual unsubscribe-then-subscribe pairing to avoid double handlers. Pdp_ProjectChanged only calls ChangedToStatus, which probably updates the modified indicator and not the list rows. So when something reports an entry change (CompanionTools.EntryHasBeenChanged looks like the path that raises it), nothing rebuilds the list, and a renamed entry keeps its stale text. I hook the project's EhEntryChanged event the same way and call EntryList from the handler.

Rebuilding the whole list on each entry change is simpler than patching one row, but block tools that touch many entries may rebuild it repeatedly, so EntryList's cost and whether it keeps the selection still need a look. A test should select an entry, rename it in FormEntryUpdate, and check that the main list shows the new name without a reload.